Persian date labels come from several different converters across the application. In this balance/payment summary, the "last account", "first account", "last settlement" and "first settlement" titles use one helper, and other screens use others. Dates should look the same everywhere, so this screen should use the project's single shared Persian date formatter.

Right now the four summary titles (s2, s3, s5, s6) are each built from a Persian phrase plus Date.EnglishDate.ToPersian(dX).PersianDate. Each title is built only when its matching marker (m1, m2, m3, m5) is not -1. Otherwise it stays empty and only the amount column shows the dash. Other screens format dates through different routines: DateConverter.ToPersianDate in one report, and Age2Number in another labelling path. The same kind of date can therefore come out differently from one screen to the next. I'm moving all of these onto one shared helper, Utilities.DateTools.ToPersianDateString. The same sweep also consolidates the assorted search-text normalisers into DateTools.NormalizeText.

Here I only swap the conversion call. The guards, the empty-string defaults and the order of the rows stay as they are, so which titles appear does not change. The one thing that can change is how the date text itself is formatted. That is worth a look, because the old PersianDate property may pad or separate digits differently from the shared helper. A test should feed known Gregorian dates through this screen and check that the title strings match what the other converted screens produce for the same dates. It should also check that a -1 marker still leaves its title empty.